The sticker generator file has drifted into clutter. The pose-selection filter compares the config value against the literal strings "all", "emotes" and "idles", while the popup defines its own keys for those same choices, so the two can fall out of sync. There are also redundant temporaries and casts around the render-texture cleanup and the idle animator setup. The goal is a tidier file with selection keys taken from one place and no change in behaviour.

In FilterBySelection I read Plugin.SelectedPosesConfig and match it against hard-coded "all", "emotes" and "idles". Those values come from the popup in StickerButton, which already names them KeyAll, KeyEmotes and KeyIdles. If someone edits one side, filtering silently stops matching and falls through to the per-state comparison. Pointing the comparisons at the StickerButton constants ties both sides to one definition. Those constants probably hold the same strings, but I should check that before relying on it. The empty/whitespace fallback to all poses and the case-insensitive state match stay as they are.

The other edits are cleanup only. In the finally block, I copy RenderTexture.active into a local and also check it for null before comparing it with rt. Comparing RenderTexture.active == rt directly says the same thing, and the comment above it already explains why it happens before release. The (float) cast on p.IdleIndex in SetFloat adds nothing if IdleIndex is an int. A test should confirm that each selection key still yields the same pose subset.